A rotating object can end up registered with the rotation manager before its speed is set, so it spins at the wrong speed, and it can also be registered twice. Each object should join the rotation job exactly once, with its validated speed, however enable and start happen to be ordered.

Right now Awake only fetches the MeshRenderer. Validation and the choice of _currentSpeed (random between minRandomSpeed and maxRandomSpeed, or speedRotation) happen in Start, and Start then calls AddToRotateManage every time. OnEnable runs before Start, and the new comment's premise is that an enable can register the job. If it does, the job is built from an unvalidated, unset speed, and Start then adds the same object a second time. I still need to check the exact path OnEnable takes when the manager reference is already set.

I'll move Validation and the speed choice into Awake, so the speed is fixed before any enable can use it. In Start I'll only register while idObject is still -1, which I take to mean the object is not yet registered. I prefer this to dropping the Start call altogether, because the manager may only be resolved through RotateObjectsManage.Instance in Start, so the first enable might not have registered anything. Speed changes after Awake still don't reach the job, and the comment will say so. A test should check that the manager holds one entry per object with the chosen speed, and that a disable followed by an enable doesn't leave a duplicate.